The managed wrapper classes for conference statistics still carry the "Dalmevel" prefix in their public names, and so do the fields that expose them. They should use the "Vidyo" naming so the public API reads consistently for callers. The native structures they wrap keep their names.

Right now the wrapper is V5DalmevelDynamicParticipantOrderInfoCli. It has an internal unsafe constructor that takes a native V5DalmevelDynamicParticipantOrderInfo pointer and copies the participant names out in native list order, plus a public parameterless constructor. I'm renaming the class and both constructors to V5VidyoDynamicParticipantOrderInfoCli. The parameter type stays the native V5DalmevelDynamicParticipantOrderInfo, because only the managed surface is being renamed. The copying logic doesn't change, and neither does the documented rule that the array is not sorted.

This is a public type rename, so every reference has to follow. V5ConferenceStatisticsInfoCli builds this object from the native pointer at offset 424 and holds it in a field, and that field gets the Vidyo name too. I'm keeping the existing "Paritipant" misspelling in the field name so the rename stays limited to the prefix. The statistics wrapper gets the same treatment. Other callers probably need a look as well. A test should build the conference info and check that the renamed fields are filled and that the names come out in native order.